The point manager form no longer builds against the renamed members of its point row type and of the form itself. The form's current coordinate system, the row's linked flag, the row's point number and the row's underlying Revit point now go by different names. The form code needs to follow those names so the point manager builds again and behaves as before. Rows should still show the point number, flag linked points, take the current coordinate system on refresh and import, and detect deleted elements.

Right now this part of the point manager builds each row as a PointManagerData from a FamilyInstance and the form's CoordinateTransform. Linked rows are built the same way and then get the IsLinked flag from ResourceData.ReadInt32(18664) != 0. Refresh assigns CoordinateTransform to the row's CoordinateSystem. The import passes CoordinateTransform along with CoordinateSystemData. The name getter reads data.Name. The validity check reads data.Instance.IsValidObject, and clearing sets data.Instance to null. The companion partial of PointManager and the point data now use other names: the form's property is CoordinateSystem, the flag is IsLinkedPoint, the label is Number (WriteParameterValues already writes pointData.Number), and the element is Point. None of the old references resolve any more.

I only rename. I keep the logic as it is: the linked flag still comes from the same resource read, and the validity check still relies on IsValidObject so that stale rows are found without an exception. I considered adding compatibility aliases on PointManagerData, but that would leave two names for one value. Renaming the call sites keeps a single source of truth. The assignment to data.CoordinateSystem keeps its left side and only changes what it reads. RunImport now takes CoordinateSystem in the same argument position, so its signature probably needs a look to confirm that it expects the same type.

Any test should check four things. The point name column shows the point number. A linked row gets IsLinkedPoint exactly when the resource value is nonzero. A row whose Revit element has been deleted reports as invalid. Clearing a row leaves Point null. I should also search the rest of the form for any remaining uses of the old names.